Several view models' designer-only parameterless constructors spell out the full namespace path, EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext(), sometimes twice in one constructor. This makes the constructors long and noisy, and the same pattern repeats across the management-of-change, office and company-maintainer modules. I want these calls written in the short, readable form everywhere, with the same design-time behaviour as before.

Each of these view models has a parameterless constructor for the XAML designer. It passes a design navigation context to the base class, and some of them also build sample MocDetail data inside an IsInDesignMode block, again using the design context. ChangeDetailsTabViewModel does this twice with the fully qualified name. Nothing here is broken. The long path is just clutter, and it is repeated in sibling classes such as BrowseChangeDetailsTabViewModel, OfficeChangeDetailsTabViewModel and AddOfficeSubTaskDetailTabViewModel. So I will change them all in one pass rather than only this file.

Writing NavigationContext.DesignContext() only works if the short name resolves to the same Default implementation in each file. Where EvraTo.Framework.Common.Services.Default is not already imported, each file probably needs a using directive. I also need to check two things. First, that no other NavigationContext type is in scope. Second, that no inherited member named NavigationContext would shadow the type inside a base() initializer, where instance members are off-limits. Runtime constructors take an INavigationContext and are left alone. There is little to unit-test. The real checks are that the solution builds and that the designer still renders the sample data for these tabs.